The zebra level picker stores the chosen level in a static field that is just called `Zebra`. The stag, lion and elephant pickers use `StagLevel`, `LionLevel` and `ElephantLevel`. That odd name makes the gameplay controller, the reset paths and the tests harder to read, and it hides that the field holds a level number (0 for none, 1 to 5 for a choice). Rename the field to `ZebraLevel`, in line with the others. Behaviour must not change: the same unlock keys, the same spawn setup and the same reset to zero.

`LevelSelection4` keeps the player's pick in `public static int Zebra`. `Start` sets it to 0, meaning nothing is chosen, and `lv1` through `lv5` set it to 1 to 5 before playing the click, showing the loading panel and starting the `gameplay` coroutine. Outside this class, `Gamecontroller2` checks that value to place the player and set `totalenemy` and `targerTime`. On a win it writes `lv31` to `lv34` for levels 1 to 4. Three of its exit paths set every picker's field back to 0. The test fixture clears it the same way and passes the name as a string into the parameterised picker test. The only problem is the name: it reads like an animal, not a level index, and it breaks the `StagLevel`/`LionLevel`/`ElephantLevel` pattern.

I'm renaming to `ZebraLevel` only. I'm not turning it into a property or an enum, because every caller reads and writes a plain static int and the other pickers do the same. I'm also not touching `HIPPOPOTAMUS` on the fifth picker, even though it has the same naming problem. I'll keep this change narrow. The summary comment in the class also names the field, so it needs updating too.

Every reference has to move at once or the build breaks. That means all the `Gamecontroller2` comparisons and resets, plus the fixture reset. The string `"Zebra"` in the test's `InlineData` is worth the most attention. The test probably looks the field up by name through reflection, so the compiler won't catch it if it's missed. It has to become `"ZebraLevel"`. With that updated, the existing test still checks that picker 4 unlocks from `lv31` and records the chosen level. Any other reflective or scene-side lookup of the old name probably needs a search as well.